Several small faults in the main form need fixing. A click on a note mark does not reliably open its note. Saving a note can fail in interlinear mode when the web view has no document loaded. After a save, the note is redisplayed with a doubled "NT;" prefix. The RTF header's font size does not match the size used in the rest of that routine. 1 Timothy and 2 Timothy are sent to the Hebrew dictionary instead of the Greek one. Notes and Strong's lookups should behave correctly in all of these cases.

The click handler decides whether the user clicked a note by testing whether RTF1.SelectionBackColor equals Color.BurlyWood. That is an indirect signal. It depends on the colour at the caret, which other colouring can change. It also fires for any text that happens to carry that colour, and it cannot tell one mark from another. A better test is to record where each note mark is painted. The module gets a NoteMarks list of start and length pairs, probably filled wherever Highlights paints a note mark. Highlights itself still needs a look to make sure it clears and refills the list on every repaint. The click then counts as a hit when SelectionStart is greater than a mark's start and no greater than start plus length. A caret sitting right on the start boundary belongs to the text before the mark, while a caret just after the last character still belongs to it.

In the save path, the Linear branch reads the "scr" element's scroll offset from Web.Document to store it inside the offset markers. If the browser has no document yet, that read would fail. I am adding a check that Web.Document IsNot Nothing to the existing condition, so the offset is skipped when there is nothing to read. After the save, the code redisplays the note with ShowNote("NT;" & RTF3.Text). The note text gets the prefix added again, so I will pass RTF3.Text as it is. I should confirm that ShowNote expects the text in that form.

In the RTF header, the \fs value is built from Convert.ToInt32(sz) * 2, while the rest of the routine works with x. The Else branch, for example, caps x at 20. The header should use x * 2 so that \fs follows the same size, still in half-points.

The Greek/Hebrew choice checks the book abbreviation against a New Testament list that says 1Tm and 2Tm. The book list elsewhere uses 1Ti and 2Ti, so those two books never match and fall through to StrongH. The module has the same list and needs the same fix. Tests should check that clicking inside a note mark shows that note and clicking just before it does not. They should check that saving and reopening a note shows its text once, without a repeated prefix. They should also check that a Strong's lookup from 1 Timothy or 2 Timothy opens the Greek dictionary.